When a logical view is updated to sit in a folder that has no node in the navigator tree, the update goes wrong instead of leaving the view alone. The view's node should stay where it already is, so the tree stays usable.

In LogicalViewUpdate, once LogicalViewParentChanged says the parent differs, the node is first detached from its current parent. Only then is the new parent looked up: treeNodeLogicalViews if view.Parent is null, otherwise LogicalViewFolderNodeFind(view.Parent.FolderId). That lookup can return null when the folder has no node. The node is then already gone from the tree, and the null parent goes on into LogicalViewGetIndexOf and the insert. The existing comment admits this; it notes that the next call would iterate a null parent.

I'll resolve the parent before the removal and return early when it is null, so the node stays untouched. I prefer that to adding the view to the root node, because the view's real folder is known and simply has no node. The detach still has to come before the insert, and the index is still computed after the removal. The test puts a view under the views root, sets its parent to a folder with no node, calls LogicalViewUpdate, and asserts that LogicalViewNodeFind still finds the node with views as its parent.